Core functions whose Name is written as a full signature, such as "var isEmpty(var varName)", end up under that whole string and scripts cannot call them by their name. Removing a function with a mixed-case name also leaves it registered. Both should use the declared name, case-insensitively.

Right now Add keys COREFunctions by cmd.Name.ToLower(), but Remove passes cmd.Name unchanged. Any name with an upper-case letter therefore never matches its stored key, and Remove does nothing. A signature-style Name is also stored whole, parentheses and return type included. A script call to isEmpty is probably looked up by the lower-cased identifier, so it never finds that entry. I want one private helper that both Add and Remove use, so the two keys can't drift apart again.

The helper looks for the first '(' at a position greater than zero. It trims the text before it and keeps the last space-separated word, so the return type is dropped, then lower-cases the result. A plain name with no parenthesis is just lower-cased, the same as today. If the head has no space, LastIndexOf gives -1, and the whole head is kept. A '(' at position 0 leaves the name untouched apart from case. The empty-name guard still checks the raw cmd.Name. One consequence: two signatures that declare the same name now share a key, and Dictionary.Add throws on the second. Tests should check three things: a signature Name registers as "isempty", a mixed-case Add followed by Remove leaves nothing behind, and plain names behave as before.